The client's TCP receive loop misbehaves once a link is dropped or closed. Reads are started on a timer whether or not the previous one has finished, so they can pile up on the same buffer. A broken stream makes the loop spin without pause. An end-of-stream read is silently ignored, so the client never learns it is disconnected. Reads should not overlap, the loop should stop when the link is gone, and a remote close should leave the client disconnected.

Right now the loop sets ReadTimeout to 2000 and calls BeginRead on the stream into ptask.buffer. The next iteration does not wait for that read, so according to the existing comment a new read starts every 2.5 s. Pending reads can overlap and share the one buffer, which probably explains garbled or repeated task data. Any exception hits a catch that does `continue`, which skips the delay and retries immediately against a dead stream. In CallBackAsyncEvet, EndRead is unguarded and can throw on a pool thread if the socket is reset while a read is pending. A zero-byte read, meaning the remote side closed, falls through and does nothing.

I'll keep BeginRead and the callback but block on the returned AsyncWaitHandle, so each iteration waits until its read completes. That is smaller than rewriting to a synchronous Read or async/await. The catch becomes `break`, because an exception here means the stream is closed or broken and retrying is pointless. In the callback I'll treat an EndRead exception as zero bytes. On zero bytes I'll close _stream. Any later access to the stream should then throw, ending the loop through the new break, and the TcpClient should report itself not connected. That matters for Connect, which now keeps a live client and replaces a dead one. Tests should cover a server-side close or reset ending the loop, and later reconnection still working.